Several problems in this view. The window that should sit flush with the bottom-right of the working area lands in the wrong place when the taskbar is on the left or top, or when the screen is not at the origin. It should track the actual working-area edges. Setting the browser emulation mode fails for anyone not running elevated, and it should work for normal users. When browser-window setup fails, a half-built browser window is left open with nothing to close it later. Finally, closing the feedback popup shows the browser window even before the app is ready for it to appear.

The positioning code sets Left to scr1.Bounds.X plus the working-area width scaled by TransformFromDevice.M11, minus ActualWidth. Top works the same way with Bounds.Y and the working-area height. This mixes things up. Bounds.X is the screen's origin, not the working area's, so a taskbar on the left or top shifts the working area without the code noticing. Bounds.X is also added unscaled to a scaled width, so on a secondary screen at non-100% DPI the sum is a mix of device pixels and DIPs. The working area's right and bottom edges already carry the screen offset and any taskbar inset. Scaling WorkingArea.Right and WorkingArea.Bottom as a whole keeps the whole coordinate in one unit, so I use those edges and fix the comments to say edges, not sizes. The vertical edge is still scaled by M11, the same as today.

The browser emulation setting opens the FEATURE_BROWSER_EMULATION key under HKLM with write access. Without elevation that throws, the outer catch turns the exception into a failure, and the feature never takes effect for normal users. The same key under HKCU is honored per user and needs no elevation. Under HKCU the key may not exist yet, so CreateSubKey fits better than OpenSubKey, since it opens or creates the key. The bwkey == null check can stay as a guard. The surrounding comment must now say HKCU and drop the elevation remark.

On the failure paths of the browser-window setup (empty HTML, and both catch blocks), the code just sets this.wbo to null. The comment already admits the cost: a WebBrowserWindow that was already created loses its only reference, Window_Closing never closes it, and it probably stays alive or even visible. I want one small helper that all three paths call. It copies wbo to a local, nulls the field first so nothing re-enters and uses a half-dead window, unsubscribes Wbo_DomLoaded so a late DOM event can't fire into a torn-down state, and then calls Close. It must handle the window never having been created, so the null check matters. Two of these calls run inside catch blocks. If Close itself throws there, the exception escapes, so I should check whether Close can throw on a partly set-up window.

The popup handler hides wbo while feedbackPopup is visible and otherwise calls wbo?.Show(). That else branch shows the browser window even when Common.AppInstance.MastiffReady is false, so closing the popup early makes the window appear too soon. I'm narrowing the else to also require MastiffReady. I still need to look at whatever path first shows wbo once MastiffReady becomes true, to make sure a window kept hidden here does get shown later.

I'm not adding a separate flag for "should be visible". The existing readiness state already says what I need, and a second flag would drift from it.

Tests should cover these cases. The window's bottom-right should match the working-area edge with a left or top taskbar and on an offset secondary screen at 150%. The emulation value should be written without elevation, including when the HKCU key is absent. Forcing an empty HTML result should close the created window, leave wbo null, and stop DomLoaded from reaching the handler afterwards. Hiding the feedback popup while MastiffReady is false should keep wbo hidden.